When parsing command parameters, the key and product code fields are filled through a throwaway local variable before being set on the command. The goal is to assign the parsed bytes straight to the command, keeping behaviour the same and the parsing code easier to read.

In the parsing routines, the command's KeyCode and ProductCode start out as empty byte arrays. When the parameter dictionary holds KEY or PRODUCT_CODE, the value goes through BytesFromString into a local (k or p), and that local is then assigned to the property. The local does nothing else. It only makes the reader check that it isn't used again, so I am folding the call into the assignment.

Behaviour stays the same. The Keys.Contains guard still decides whether the empty default gets replaced. BytesFromString still runs once and gets the same input. Any exception it throws on a malformed string still propagates as before. No other files change alongside this, and these locals are not visible outside their if blocks. A test should check that a present KEY or PRODUCT_CODE gives the converted bytes and a missing one leaves an empty array.